For helical gears, the flank points produced by the involute helper are anchored to mid face: tooth 1 sits on +X only in the transverse plane Z = Z0, so the same tooth comes out at a different angle depending on where the face lies. Callers such as the rotation alignment and reference-point code work in the gear system, where tooth 1 should be centred on +X at Z = 0. Flank geometry should follow that convention so that computed points, tooth angles and alignments agree no matter where the face sits along Z.

Right now FlankPoint turns the transverse section by (z − e.Z0)·tan(β)/Rp before placing the contact point and normal. So the helix phase is zero at e.Z0, which the header comment calls mid face. For a spur gear that's harmless because k is zero. For a helical gear, though, tooth 1 lies on +X only at mid face. If the face is set, for example, from 0 down to −30, every point is twisted by an amount that depends on the face position and not on the gear system. Anything that compares measured angles against Z = 0 then picks up a spurious offset.

The fix is to anchor the phase at Z = 0: phi = toothAng + z·k. I'll update the header comment to match. I'd rather not push an offset out to each caller, because the convention belongs to the geometry. The lead-direction normal correction after it uses the same k and the rotated px, py, so it stays consistent without any other change.

I'm also making FlankPoint private so callers go through the public helpers, such as CalculateTwoPoints and GetResL, and don't build flank points with their own angle conventions. Any direct caller of it still needs a look. The existing flank test checks the roll angle against (p.z + 15)·twistPerMm, and that has to become p.z·twistPerMm. The lead-normal orthogonality check should loosen to 6 places to match the flank test's assertions. New tests should pin a helical gear with a face below Z = 0, so that the alignment offset and the reference pair come out the same as the Z = 0 convention predicts.